When an expense is approved and posted to the ledgers, we only check whole-number amounts today. The existing test approves a claim that totals 750, so it would not notice if a fractional claim were rounded when posted. A claim of 12.50 must post as 12.50, not as a whole number. Otherwise the employee's payable and the travel expense ledger drift from the actual claim. Please add coverage that pins this down.

The existing approval test builds an expense with its items and posts a stage change to the ExpenseItemStageChangeActionProvider endpoint with the expense's versionguid, moving from stages[0] to the approved stage. It then checks three things: the journal's totalamount, the summed debit on the travel ledger, and the credit on the employee ledger, each equal to 750. All of these are integers, so a posting path that rounds or truncates somewhere would still pass. I haven't confirmed that any such conversion exists in the posting code; that still needs a look. Either way, the test should state the expected precision outright rather than leave it implied.

I'll extend this test instead of writing a new one, because it already has the app, stages, category, employee, user and ledgers in place. The second expense needs its own code, so I use code plus "-2". It also needs a fresh versionguid, because the action provider looks up the expense by that guid. It gets one item with expamount and claimamount both at 12.50 and the same statusid and tenant as before. After approval I expect the same "Stage Save Successfully" result. I look the journal up by refid, which holds the expense id as text, and by refno, which holds the code. Then I assert the travel debit equals 12.50m. A decimal comparison treats 12.50 and 12.5 as equal, so scale won't cause false failures. A whole-number result such as 12 or 13 fails, which is exactly what the test should catch.